The component test class has grown long and repetitive. Almost every test spells out `new GameObject(name).AddComponent<T>()`. Several closely related behaviours sit in separate tests that each reset the host. The tests also carry scaffolding that no longer earns its place: a click helper used in one spot, try/finally blocks, throwaway locals, and a few assertions that repeat what other checks already prove. I want the same component behaviours covered in a shorter, denser file that is quicker to read and maintain, with no loss of what each scenario really checks.

Right now each test builds its scene by hand. Components are created by making a named GameObject and adding the component inline, dozens of times. The `Click` helper is used only by the Umeng example test. Some scenarios are split across tests even though they share a theme: LightRay and GranuleHide, the TestAwake/TouchTest logging and the testSetPosCtrl/testAngleAccelerate spawning, and UIHideOutSide and GUITextureScaler. Each split test pays for its own `Host.Reset()` and header. The result is a file where the setup noise hides the assertions.

My plan is a small generic `Make<T>(name)` helper that creates the object and returns the component. I'll fold the paired tests into single facts with names that describe both halves. I'm not adding a richer fixture builder, because the scenes differ too much for one to pay off. The one-line helper removes most of the repetition without hiding what each test wires up. The click loop I'll inline as a `foreach` over the two vertical offsets, so the only caller no longer needs a named helper.

Some simplifications change the scene, and I need to confirm the tests still pass. In the inventory test, I'll put the `InvAttachmentPoint` directly on the hero instead of on a child "Hand". The colour and child-count checks then move to `hero.transform`. This relies on EquipItems/InvEquipment finding an attachment point on the same object, which I believe it does through a components-in-children search, but I should check. I'm dropping the explicit `maxItemCount`, `maxRows` and `maxColumns` on `UIItemStorage`. The test still expects the swapped item at `storage.GetItem(1)`, so the component's defaults must allow at least two slots, and that needs a look. For GUITextureScaler I'll stop deactivating the icon around `AddComponent`. The assertion then depends on the scaler applying its scaling as soon as it is added to an active object, probably in Awake.

A few assertions I'll remove as redundant. `LightmapSettings.lightmaps.Length == 2` is only partly implied by reading index 1 successfully, which shows at least two entries but not exactly two. The check on `road.lightmapIndex` after `setToThisLightmap` overlaps with the tiling/offset check. `texts != null` is covered by `Assert.Same(texts, GameTextDes.Instance)`. The sprite-animation capture becomes a fixed three-element array instead of a list, which also drops the `System.Collections.Generic` import.

Two pieces of scaffolding need care. In the merged logging test I'll drop the try/finally but restore `Console.Out` before any assertion runs. That way a failed `Assert.Contains` never leaves the console redirected. Only an exception inside the setup calls (such as `AddComponent`, which runs Awake) or `RunFrame` could still do that. I'm also removing the `Host.LogEnabled = false` guard around the spawn/turn-speed frames. That assumes the log output from those scripts is harmless to the runner now, which I should confirm against the host.

What the tests must still pin down is unchanged:
- The equip-on-start, random replace and slot swap in the inventory flow.
- The lightmap pack's remapping of index and tiling/offset.
- The sprite animation order `Run1`, `Run9`, `Run10` alongside the spinner's 40.5° yaw.
- The flare brightness at each camera angle, then the GranuleHide fade and material restore.
- The exact Umeng event sequence, and the awake/touch console lines.
- Five clones near `Vector3.up * 20f` with `Time.timeScale` at 0.2.
- The GameTextDes singleton surviving a level load.
- The inset scaling by `Screen.width / 1280f` and `Screen.height / 720f`, then hide/show on leaving and returning to the screen.

After the rewrite I'll run the whole class to make sure each merged test still exercises both of its halves.